The composite services contract no longer reads cleanly now that the services layer is being reorganised around an exceptions namespace under the services contract. Its error callbacks declare an unqualified `Exception`, which can be mistaken for, or clash with, a project namespace of that name. It also imports a long list of device namespaces (camera, keypad, lamp, floor pilots, shutter pilot, plugs, PIR and so on) that the interface does not appear to use. The interface should compile without ambiguity, keep exactly the same callback contracts for callers, and import only what it actually needs.

This interface is the composite contract that callers use for device loading and for finding connected hardware. LoadDeviceAsync, GetAlarmSystemConnectedAsync and GetTransmittorConnectedAsync each take an optional error callback typed as an Action of `Exception`. The name is unqualified and is resolved through `using System` together with eighteen project usings. The file also imports many device sub-namespaces from both the services contract and the device services contract.

Two of the new service implementations import `Braroren.Security.TwinLoad.Business.Services.ServicesContract.Exception`, so the project has a namespace whose last segment is `Exception`. In C#, a namespace that is reachable by name from the enclosing namespaces or from the imports can shadow or clash with `System.Exception`. Then `Action<Exception>` either stops compiling or becomes fragile, depending on how namespaces are arranged around it. I don't want this contract to depend on that luck. Qualifying the type as `System.Exception` in every error callback removes the doubt. It also leaves the signature exactly the same for implementers and callers, because the type was always meant to be `System.Exception`.

I considered two other fixes. One is a using alias, such as aliasing Exception to System.Exception at the top. The other is renaming the project namespace. An alias is invisible at the declaration site and easy to drop by accident during the next cleanup of usings. Renaming the project namespace reaches into the new implementation files and everything that already imports it, which is far more churn than the problem deserves. Explicit qualification at the few signatures involved is the most local fix. I'll apply it to every `Exception` in the file, including any I haven't looked at yet further down, so the file is consistent.

The device imports are a separate cleanup, but they belong here. The interface declares its device types through the general Device, AlarmSystem, Plug, Transmittor and MemoryArea.Plug namespaces. The Pir import and the Camera, Clavier, Lampe, PilotePlancher (and its 003/004 variants), PiloteVolet, Prise, PriseConsommation and SAble imports probably contribute nothing. Before I drop them, I need to search the whole interface for any type that lives only in one of those namespaces, for example a camera-specific business object in the J.2 camera loading method. If one is still referenced, that import stays. Leftover imports like these also widen the set of names in scope, which is part of why ambiguity becomes a risk at all.

Implementations of this interface don't have to change, because `System.Exception` is the same type they already use. It is still worth checking implementing classes for the same unqualified `Exception` once they import the contract's exceptions namespace. Their overrides would hit the same ambiguity. Callers passing lambdas are unaffected.

The real test is that the solution builds with the reorganised services in place and no ambiguous-reference errors. A small test should also assert that the error callback on a stub implementation of LoadDeviceAsync receives a plain `System.Exception` subclass. For example, it can check that an InvalidOperationException passed to errorCallback arrives unchanged. That pins down that the callback type still accepts ordinary exceptions and not some project-specific type.